The choice dialog drops part of what the caller asks for. A description passed in, either as an argument or on a ChoiceDialogConfig, never appears, and setting CloseWhenBackgroundIsClicked = false does not stop the popup from closing. The dialog should show the description whenever one is given and follow the config's dismissal setting, so that a required choice cannot be skipped by mistake.

Today MilenexXamlChoiceDialog.ShowDialogAsync takes a description and a config, but it builds the popup from only the title, the task completion source and the items. The config never reaches the dialog, and nothing sets CanBeDismissedByTappingOutsideOfPopup from CloseWhenBackgroundIsClicked. On top of that, the service overload that takes only a config passes "" as the description, so whatever the caller put in config.Description is thrown away.

My plan is to give the popup a bindable Config property, so the XAML can bind the description label to it. I make a null config into a default one and copy the description argument onto it. That means the argument wins, and I'll note that in a comment. I set the dismiss flag from the config, and I hide the description label when the description is empty. The service overload should pass config.Description instead of "".

The test should check three things. The description label is visible. A back-button press with CloseWhenBackgroundIsClicked = false leaves exactly one modal on the stack. Clicking the second item still resolves the task to 1.